The Magento connector tasks no longer build against the updated Quaberia core library. The names they use for result codes, return-object types and log levels are gone or renamed there. The store-list export task, along with the customer-group, customer, order and invoice exports, needs to compile and run on the new core again. Runs should still report success or failure, return their result object, write the serialized output file, and log a count of saved items, so existing jobs keep working after the core upgrade.

Today the store export's RunInternal creates its return object with QuaberiaObjectType.String. It sets LastResult to ResultCode.Successful, Failed or Exception depending on the path, and logs the saved count at LogLevelEnum.Low. It also imports Quaberia.Core.Enums. The updated core probably no longer offers these names. Its vocabulary appears to be StaticValue and FileValue for object types, only Success and Fail for result codes, and Task as the log level. So the file has to move to that vocabulary, and the Enums using has to go, most likely because those types now live elsewhere.

The result code loses detail. ResultCode.Exception has no separate counterpart, so both catch blocks map to Fail, the same as the connection-error branch. I am fine with that because log.Error(ex) still records the exception itself. I map String to StaticValue rather than FileValue, since this task returns the plain object it created rather than a file object, and the customer-group task does the same. I keep the structure as it is. The list is still serialized after the inner try, so a failed list call still produces a document, and OutCount still equals InCount.

The same renames have to be made in the sibling tasks. In the orders, customers and invoices tasks, Truth gets qualified as Core.RunTime.Truth once the RunTime using is dropped. A test should check three things: a successful run sets Success, a connection failure and a thrown exception both set Fail, and the output file is written in every case.